The format GUI commands, such as allow-move, flip, bring-to-front and shade, accept and store a generic IController. The calling code now works with the concrete BaseController. These commands should take and hold that controller type so they line up with the rest of the controller layer and build cleanly.

FormatFixAllowMoveGuiCommand keeps a readonly m_Controller typed as IController and takes an IController in its constructor, together with the IPerson. Its sibling format commands follow the same pattern: FormatFlipHorizontal, FormatOrderToFront, FormatFixAllowMoveAndRotate and the shade commands. The controller work is moving toward BaseController in the EldeVel.Controller namespace. I'm retyping the field and the constructor parameter to BaseController and adding that using. I'm not doing it with a cast inside the command. Probably the command body needs members that only exist on BaseController, and a cast would hide a wrong caller until runtime.

The rest of the constructor stays as it is. It still passes GuiCommandType.FormatFixAllowMove and Locale.AllowMove to the base. Every place that builds this command, probably the format command manager, has to pass a BaseController, and each sibling command needs the same edit. Other files need alias usings for SingletonRepository and Resources where names now clash. A test should build the command with a BaseController and check that the radio action reaches it.